A seal goods receipt (MuhurIleMalKabulu) should be saved as a warehouse entry slip, with each line becoming an incoming stock movement. Offline saves of this document type need to end up as proper depot entry movements, so received goods appear in stock.

In this Evrak mapping, the switch that turns an enum_GenelEvrakTipleri into a stock movement tuple sends SayimGirisiDepoFisi and KonsinyeSayimGirisiDepoFisi to a Giris / DepoGirisFisi / Normal tuple. MuhurIleMalKabulu has no case there, so it falls to the default and would be treated as a DepoCikisFisi with Cikis, which is the wrong direction. On the SQL side, KimlikBul currently places this type in the MuhurPalet table alongside EvdebexPromosyonMuhur. The goal is to treat it as a depot entry everywhere.

The simplest fix is to add the type as another case label next to the count-entry slips. That way it reuses the existing entry tuple with the computed cins, and I don't need a new branch. KimlikBul has to change the same way: it should map to Stok(DepoGirisFisi, Giris) and drop out of the MuhurPalet group. The offline test's table list needs this entry removed, and any seal-pallet assertion that relied on numbering under type 38 probably shifts. A new test should check that a two-line receipt produces two STOK_HAREKETLERI rows with sth_evraktip 12, sth_tip 0 and the entry depot.